Every UI test class for the property screens carries its own copy of the same two pieces of plumbing. One signs in as alice, opens account ACC1001 and taps a row on its property menu. The other collects the visible label texts. The copies have already drifted apart: one returns a set, another an array. Any change to the sign-in flow or the label lookup has to be repeated in every file. I want these to be shared harness capabilities that every test uses the same way. The assertions and the journeys the tests cover should stay exactly as they are.

Today the proposed-works tests reach their screen through `OpenWorks`. It calls `SignIn("alice", "Alice2025!")`, waits for `PropertiesList_Page`, taps "Account No: ACC1001", waits for `PropertyMenu_Page` and taps "View Proposed Works". The statement tests' setup and `OpenPayment` repeat that sequence word for word, changing only the final row. Each file also defines a private `Labels` that gathers the `Text` of every `Label` among `app.Elements()`. Here and in the statements file it returns an `ISet<string>`. In the payments file it returns a `string[]`. Another test file already has its own `OpenMenuRow` and a `TapText` helper, so the same idea exists in local forms more than once.

The need is plain duplication. The fix is to give `AppHarness` one label lookup and one "open this row of ACC1001's menu" step, then delete the private copies. I could hoist just one shared static helper class. But these operations act on a running harness, and the tests already talk to it through instance calls like `app.Tap`, `app.Until` and `app.WaitForPage`. Making them `app.Labels()` and `app.OpenMenuRow(...)` reads the same way. The harness's `OpenMenuRow` has to perform the exact sign-in and navigation sequence that `OpenWorks` performs now. The caller then still waits for its own destination page, which `OpenWorks` keeps doing with `ProposedWorks_Page` before waiting for two rows. The summary comment on `OpenWorks` still describes what happens, so it can stay.

The shared `Labels` has to pick one shape, and I want it to keep order and duplicates, like the array version. The payments test calls `.Single(l => l.StartsWith("Total"))`. Over a list, a stray second "Total" label makes that test fail. Over a set, any duplicates would be collapsed first. The result also has to be materialized rather than a lazy query. The other test file stores `var shown = app.Labels()` and checks it several times, and those checks should all see one snapshot of the page. Inside `app.Until(...)` it is called fresh on every poll, which is what I want.

A list shape affects the call sites here. `Assert.Contains("...", app.Labels())` works on any sequence. `Assert.Superset` takes an `ISet<T>`, though, so the three superset checks in this file need `.ToHashSet()` at the call site. That keeps the set conversion where set semantics are actually wanted. The `Until` predicates only use `Contains`, so they work unchanged on a list.

Beyond this file, the same replacements apply in the statement tests and the payment tests, where `OpenPayment` becomes a single `OpenMenuRow("Make A Payment")`. In the file with `TapText`, those calls switch to `app.Tap` on the text. That only holds if the harness `Tap` can hit tappable labels as well as buttons and cells, so I need to check it before relying on it. That file's own static `OpenMenuRow`, which returns the harness, probably needs reconciling with the new instance method. `Rows` and `Actions` in this file remain private helpers; only the duplicated pieces move.

No new test is needed. The existing tests are the check, and they should pass with identical expectations: the label sets on the details page, the vote counts, "Total: £750.00", and the single-page assertion after the double tap. If any of them changes meaning, the shared helpers don't match the old behaviour. The payments `Single` over "Total" is the one most sensitive to the shape `Labels` returns.